Several screens in the transaction detail area (the invoice list, the project list and the transaction detail page itself) each build a new transaction line item by hand, copying the same dozen fields from the parent transaction. The copies are nearly identical but easy to let drift. A change to how items are stamped (client, flags, date, creator, new state) has to be made in four places, and a missed one produces items that save differently depending on the screen. I want one shared way to build these items so every screen stamps them the same, with no change in behaviour.

Today each caller does `New TransactionItem` and then sets trans_id, contact_id, ol_client_id = 1, amount, flag_payment, flag_credit, flag_retainer, trans_type, tran_item_date, created_by_id from the session user id, and State = BoState.New. After that it adds whatever is specific: invoice_id and number, project_id and project name/number. The invoice list and project list callers also copy flag_refund, account_code and account_text. The only real variations are the amount, the trans_type (plain clc_transaction_type, or "Overpayment" when flag_payment = 1 on the project-add paths), and the target fields.

I'll pull the common part into a shared function on TransactionDetail that takes the transaction, the amount and the trans_type, and returns the new item. The trans_type goes in as a parameter rather than having the helper apply the overpayment rule. The invoice-apply path and the project list deliberately use the raw clc_transaction_type, so putting the rule inside would change their behaviour. I'm keeping flag_refund, account_code and account_text with the callers. The TransactionDetail project-add path never set them, and moving them into the helper would quietly start setting them there. Whether it should is a separate question. The helper is shared, so it can't use the page's Session property. It reads HttpContext.Current.Session, as the invoice-apply path already does. The other callers used Page.Session, which should resolve to the same session during a request, but it's worth a quick check that none of these run outside a request.

Callers still add the item to TransactionItems themselves and do their own table updates, invoice_paid adjustments and totals. Those don't change. A test should build items through each screen's path and confirm the common fields match the transaction. It should check that trans_type is "Overpayment" only on the project-add paths when flag_payment = 1, and that the TransactionDetail path still leaves the refund and account fields unset.